Opening a Karta/HUF client whose master detail has no KYC row crashes the NSDL account opening screen. Instead, the screen should load with the Karta fields cleared and still show the coparcener grid, so users can view or fill in the record.

Today, when loading the Karta account opening details, I take clientMasterDetail.kycDetail.FirstOrDefault() and immediately read acdetail.KartaName, KartaFatherName and the rest. When the KYC list is empty, FirstOrDefault returns null and the first property access throws, so the whole load fails. The coparcener list is probably independent of KYC and may still have data worth showing.

I'll add a null check right after fetching acdetail. In that case I call RefreshAction on onsdlKartaAccountOpeningDetail1 to clear the Karta fields left over from any earlier record. I bind CopGridControl to clientMasterDetail.coparcener.ToDataTable<CoparcenerDetail>(), call G.ResetColumnWidth on MainGridView with 150, and return early. This avoids wrapping every later assignment in null-conditionals. I still need to check that coparcener itself can't be null. A test should load a client with no KYC row and coparcener entries, then assert there is no exception, the Karta fields are cleared and the grid has the coparcener rows.